The data-access code for Documentos and Personas is noisy. Every parameter it passes to Dapper ends in a row of four explicit nulls, and the Documentos file carries a using directive it never uses. This makes the insert, update and delete methods harder to read and review. It also hides the parts that matter: the parameter name, the value and the DbType. I want both files tidied so each parameter states only what is relevant. Behaviour must not change: the same SQL, the same parameter types (Fecha still sent as a date only) and the same error handling.

Today each method in the Documentos data-access class builds a DynamicParameters and calls Add with seven arguments. These are the name, the value, a DbType, and then four nulls for direction, size, precision and scale. The Personas class does the same for Nombre and Id. The Documentos file also imports System.Runtime.CompilerServices. Nothing in the methods I am touching appears to use that namespace, though I still need to check the rest of the file for any attribute that depends on it before I drop it.

As far as I know, those four trailing parameters of Dapper's Add are optional and default to null. If so, writing them out gives no overload choice or behaviour that the shorter call lacks. Cutting each call to name, value and DbType should bind to the same method with the same values, and this is worth confirming against the Dapper version the project references. I want to keep the explicit DbType. The comment above the insert says Fecha goes as DbType.Date so any time-of-day part is not kept. Switching to an anonymous object or dropping the type would let Dapper infer DateTime and quietly change what gets stored. So I will only remove the redundant nulls, not the typing.

The SQL strings stay exactly as they are. That includes the column-less INSERT statements, which the comments already flag as fragile, and the mixed @Id and @ID spelling. Changing those is a separate concern from this readability pass, and folding them in would make the change harder to verify as behaviour-neutral. The Personas class gets the identical treatment so the two classes stay consistent.

A test should show that nothing observable moved. Inserting a Documento whose Fecha has a time component should read back with the date only. Updating and deleting an existing row should affect one row. Deleting a missing Id should still raise "Error al eliminar un Documento", and the Personas equivalents should still raise their messages. If the project inspects parameters, it is also worth asserting that each parameter keeps its DbType and has no size, precision or scale set.